Several identifiers across the Unity UI and data code are misspelled: MusicControler, Bulid, IsGameing, CanelTE. A loosely named local, aL, also sits in the level-select lock loop. These names make searching and reading harder. Correct the spellings and clarify the local so the code reads cleanly.

In the Menu code, the level-select loop fetches each "Lock" + j child as a GGroup into a local called aL. It then toggles that local's visibility based on whether useroneleveldata[levelNum - 1].IsWin is set. That name tells a reader nothing, so I'm renaming it lockGroup. The setup routine calls MusicControler(), which wires the BGM switch toggles. I'm renaming the method to MusicController and changing the call site along with it. The same kind of typo appears elsewhere. MyDataController has Bulid, and both its Start and a comment in Init refer to it. NewLevelMain has IsGameing and CanelTE, and CanelTE is called from the win-button handlers. A param doc there also says minuslove where the parameter is minusLove.

This is a rename only, so behaviour must not change. MusicController is public, and so are the methods renamed in the other files. Before calling it done, I need to search the whole project for remaining callers, including any string-based or reflection lookups. A compile plus a quick run through level select and the settings toggles should pin down that nothing broke.